When no backup path is configured and the user agrees to set one up in the configuration dialogs, the backup still reports "Caminho do backup de dados não encontrado" and prompts for reconfiguration again. The backup should accept the newly configured path and proceed without that spurious prompt.

The method copies GlobalVars.PathBackupBD into the local _pathbackup before any reconfiguration. If that value is blank, the user is asked whether to configure the backup, and the configuration dialogs can set a new path. The next step, the existence check via Ldx_Diretorio.Existe, still tests the stale local copy, which is the empty string. So the check fails and the user is asked to reconfigure a path they have just set. The later backup call already re-reads the global, which is why the comment says the configured path is used. The directory check is the only place that contradicts that.

I could reassign _pathbackup after the dialogs. But re-reading GlobalVars.PathBackupBD directly in the check matches how the backup call already behaves, and it is the smaller change. I will update the comment so it mentions the check as well. Whether later code in the method still uses _pathbackup needs a look. A test should configure a valid path from the empty-path branch and confirm that no "não encontrado" prompt appears. It should also confirm that a configured path that does not exist still triggers that prompt.